Several menu and network paths still need fixing and pinning down in the screen tests. A failed Quick Match search that reports a network error, rather than a privilege error, shows the player nothing. A failed attempt to join an invited game is swallowed without a word. Whether slot 5 of the main menu joins an invite is decided by an invite that may have arrived after the list was built. The tests should also cover prompts that wait for input, looping videos, menus whose entries shrink, loading screens, lobbies that lose their session, and sign-out followed by sign-in.

The network menus today catch only GamerPrivilegeException around the Quick Match search completion and around session creation. A NetworkException from a failed search therefore escapes the handler instead of becoming a message box. The session-creation path has a related problem. It looks up the controlling gamer and throws GamerPrivilegeException when that pad has no profile, but it does this before the try block. The comment says the catch below shows the permission message, yet that throw never reaches the catch. The invite-join paths do have a catch, but it is empty, so a failed join leaves the player on the menu with no explanation.

For the fixes, I broaden each search catch to take either exception type through an exception filter. That way the existing message-box-and-return handling applies to both, and I do not need a second handler. I move the gamer lookup inside the try. I make the empty join catches add a plain "Failed joining the session." box. In the main menu, slot 5 currently checks ScreenManager.invited. I switch it to compare the entry text with "Join Invited Game". The action then follows the list that was built, which matches how it already reads the cached trialMode rather than Guide.IsTrialMode. If an invite arrives between building the list and selecting, the player should not get an action the entry never offered.

Most of the work is in the screen tests. For Quick Match, I turn off the simulated trial for the duration of the test and restore it in a finally. I then invoke QuickMatchSearchCompleted by reflection with a task faulted by a NetworkException. The test waits for a MessageBoxScreen, accepts it, and expects focus back on the live menu. This exercises the real completion handler without needing a real network.

A lobby losing its session is hard to reach without hooks. I null the lobby's networkSession field, run a frame so Update and Draw run with no session, and then dispose the session so its end event closes the lobby. Both the single-player lobby and the system-link lobby should give way to the menu they came from. The sign-out case clears the SignedInGamers collection's backing list through reflection. The menu should then show "Sign In", and the next sign-in should reload the stored progress.

Some edge cases need pinning. A menu that replaces its entry list with a shorter one must not keep a selected index past the end. In the test, pressing Up from the first entry probably wraps to the last, then the list shrinks to one entry, and Enter must select index 0. A message box with an empty accept text must still draw without error. A video box asked to loop, given a 50 ms clip, must still be Playing after about 0.3 s. A prompt must keep focus across frames until the user answers. A loading screen must hand over to the screen it loads. The progress screen must raise Accepted exactly once when it closes.

The tests also need new usings for ReadOnlyCollection, Task and the Net namespace. Alongside these, I add gameplay, polygon and bot-targeting tests. Each test must end back on the main menu so that later tests start clean.